The data manager snap-in nodes pick their toolbar and icon with bare numbers such as 9, 11 or 17, and some use unrelated enums. Nobody can tell which toolbar or icon a node gets, and reordering the image strip or toolbars breaks nodes silently. Each node should name its toolbar and icon explicitly.

This binary node passes 9 to AddCurrentToolbarsInfo in OnSelectScope. It also returns 9 from GetScopeViewImageIndex and assigns 9 to all four image indices in SetImageIndicesForNode. One 9 is a toolbar id and the other is an icon index, and they only match by coincidence. A sibling node uses toolbar 15 but icon 9. The Reactions nodes use toolbar 17 with icon 11. Other nodes borrow ApedConstant.PAIRNODE, ApedImageIndex.PairData or ApedTaskPad.Compounds, so the numbering is scattered and hard to check.

I'll give the snap-in class, ApedDataManagerSnapIn, two nested enums, ToolBarIds and IconIndices. Keeping them separate makes each call say which table it indexes. Every node then casts the named member to int. That way the enums sit beside the code that builds the image list and the toolbars. Their values have to reproduce the old numbers exactly; for example, Binary must stay 9 in both enums. The Pair nodes probably need the closest look, since their old values came from other enums. A test should assert that each node still reports the same toolbar id and image index as before.